The companion-process tests drop raw request files into the store directory by hand, repeating the same write-to-temp-then-rename steps that the request helper already performs. That duplication makes the test noisy and lets the two copies of the protocol drift apart. Tests should share one way of submitting a request file.

Right now the `Request` extension in `Stubs` builds a path under `store.DirectoryPath`. It writes the JSON to `path + ".tmp"` and then moves it to `path + ".request"`, so the companion never sees a half-written file. The unanswerable-request test in `CompanionProcessTests` repeats those same three steps inline, because it needs a malformed request, one with no params, that `Request` cannot build. `Request` also waits for a reply that will never come. I'll pull the write-and-rename into a `Send(store, id, request)` extension that takes the raw text and returns the base path. `Request` then becomes `Send` plus the wait for the reply, and the test calls `Send` directly.

Returning the base path without a suffix matters. `Request` appends ".reply" to it, and the test appends ".request" to it when it waits for the file to be consumed. Both callers keep their current behaviour. The test still checks that the no-params request file is picked up before it sends the `serverRestart` status request.